The SignalR hub accepts any type name a client puts in a message and builds that type on the server. Messages should only ever produce the data transfer objects, and lists of them, so clients can't make the server construct unrelated types.

The server configures SignalR's Newtonsoft protocol with TypeNameHandling.Auto and no binder. The default binder therefore resolves whatever assembly and type name a client writes into a "$type" field. I can't simply turn type names off, because the payloads probably rely on them to carry derived DTOs such as CommandBaseDto subclasses. Instead I'll keep Auto and add a binder, DtoSerializationBinder in Server.Helper. It derives from DefaultSerializationBinder and lets the base class resolve the type, then checks it. The type must live in CommandBaseDto's assembly and namespace. For List<> it checks the element type recursively. Anything else throws a JsonSerializationException. Startup then needs a using for Helper.

One edge case is that other collection shapes, such as Collection<PlayerDto>, are rejected even though their elements are DTOs. That is intended, and the test should pin it down. Invoking PrepareGame with a PlayerConfig set to a Collection<PlayerDto> should surface a HubException on the client, while ordinary DTO and List payloads keep working as before.